Closing a document whose real variable was given a unit should leave the host's units intact. Afterwards, the common units must still convert correctly, for example 1000 millimetres to 1 metre. Units belong to the host, not to any one document, so later documents and code depending on them must keep working.

The existing unit test in this fixture covers a missing unit id and conversion to a null unit. Nothing yet covers what happens to units after they have been attached to a document's variable and that document is closed. Closing a document detaches what belongs to it. I suspect that a unit assigned to a variable's Unit is probably tracked alongside the document's objects and gets detached or released with them, which would leave CommonUnits.Milimeter or Meter unusable afterwards. I still need to check how the Unit setter and the close path handle the unit wrapper. The fix should keep units owned by the host's units manager rather than by the document. Copying units per document would be the wrong direction.

The test should pin down the real scenario. It creates a document, sets Milimeter on a variable inside BeginChanges/EndChanges, and closes the document. It then fetches CommonUnits again from the application and asserts that 1000 mm converts to 1.0 m to nine digits. This checks both that the units object is still reachable and that conversion still computes correctly. Related session-end work detaches documents and objects that are still open, so the same rule applies there too: the detach should reach the document's objects but not the host's units.